The pizza monster actor no longer fits the integer-based messaging and attack-result APIs that the other actors now use. Message links, taunt handling, and the blocked-hit check in its attack-result handling should all work with plain integer message types and integer result codes. This keeps the actor building and behaving the same way it does today, with the same taunt and target-release logic.

Right now the pizza monster links, sends and compares `MessageType.END_PIZZAMONSTER_TAUNT` as an enum value. In its attack-result handling it checks `attackResult.Result != HitResponse.Blocked`. The neighbouring actors are moving to integer message IDs passed through `LinkMessage` and `SendMessage`, and to integer `Result` codes compared against `(int)CalteRia.Damage.AttackResultType.Hit` or `(int)AttackResultTypeEx.Blocked`. So `LinkMessage`, `SendMessage`, `ProcessMessage`'s `messageType` and `attackResult.Result` are probably all integers now, and the enum forms here no longer line up. The smallest fix is to cast the taunt message at its three sites: the link, the comparison in `ProcessMessage`, and the send in the leap/idle update. I keep the existing enum value rather than inventing a new ID, so every instance still agrees on the number.

For the blocked check I use `(int)AttackResultTypeEx.Blocked` from Paris.Game.Combat, matching the other actors, which means adding that using. The meaning stays the same: when the engine reports any result other than blocked on the authority, release the combat-ring token and the current slot. It still needs a look that `AttackResultTypeEx.Blocked` really does correspond to the old blocked response. A test should check that a blocked hit keeps the token while any other result releases it, and that a taunt received in an attack or recovery state still sinks the monster while other states ignore it.